When a random match finds no room to join, the NetworkSystem falls back to creating a plain unranked room. Players who miss a match end up there, and later ranked matchmaking cannot find that room. The fallback room should carry a rank instead, at least the player's class and never below the COM class border, so other players can be matched into it.

Today the join-failure handler in NetworkSystem logs "エラー処理追加　マッチングエラー" and calls createRoom(4). That makes a four-player room with no rank. A ranked random join issued later by another player will probably never land in it. A createRandomMatchRoom(maxPlayer, nRoomRank, open) already exists, so the fallback should go through that, keep four players, and open the room. Using it is better than patching createRoom, which other callers may rely on staying unranked. For the rank I take Mathf.Max of SocialSv.UserData.Class and SocialSv.MasterData.ComClassBorder. That way a brand-new player at class 0 still gets a room at the border, not at zero.

The test should pin exactly that edge. A freshly registered "Dev" user boots to Title, and I wait for insideLobby. Then I call joinRandomMatchRoom(0, 9) against an empty lobby, so the failure path runs. Once inRoom is true, getRoomRank() should equal ComClassBorder.